The orchestra buff status class still uses meaningless local names such as num, num2, component and character2. They hide what each value is: the stacked buff duration, the percentage rate added to a stat, the effect id chosen for the current point tier, the tier index itself, and the player being iterated. Anyone tuning the orchestra buff has to reverse-engineer every line before touching it. Please rename these locals so the code reads on its own. Behaviour must stay exactly the same: durations, rates, tier selection, effect cleanup, BGM handling and the per-player callbacks must not change.

The class works, but its locals carry no meaning. In the parameter's AddParameter, a float called num holds the stored rest time plus the added duration from hit.Num0. It is passed through owner.GetBuffTime only when localTime is nonzero, and then assigned to Time. A second float, num2, is hit.Num2 scaled from percent and multiplied by one plus OrchestraBuffBoostRate. The switch on the effect type adds it to one of AtkUpRate, DefUpRate, SpeedUpRate, AtkSpeedUpRate or DamageCutRate.

In Setup the same names come back with different types and meanings. num is an int effect id that starts at 0. num2 is the clamped tier index computed from OrchestraPoint, ORCHESTRA_EFFECT_SEGMENT and the length of ORCHESTRA_EFFECT_LIST. Reusing num and num2 across two methods for unrelated things is the main source of confusion, so the names should describe the role each value plays.

My choices are buffTime for the stacked duration, addRate for the percentage increment, effectId for the value passed to DestoryEffect's guard and to base.Setup, and tier for the list index. In the BGM-restore block I rename the local UserController from component to userController, to match the local of the same type in Setup. In the user-player loop I rename character2 to userPlayer, which says what the collection holds. I am limiting this to locals on purpose. The misspelled DestoryEffect, the public rate properties and the constants are probably referenced elsewhere, and renaming them would widen the scope beyond a readability pass. Restructuring the tier math or the switch is also out of scope, because any logic change risks shifting behaviour.

Each rename has to be checked against what is already in scope. The BGM block sits in a different method from Setup's userController, and it is nested inside an if block. I still need to confirm that this method does not declare userController elsewhere, because C# rejects a nested local that shares a name with another local in an enclosing scope. The same goes for userPlayer in the foreach. The loop variable must not collide with a parameter or with anything captured by the action delegate. Checking the surrounding method for an existing character variable would also explain why the loop variable was called character2.

The edge cases I must preserve are ones the code already handles. When localTime is 0, GetBuffTime is skipped and the remaining time is kept. With zero or negative OrchestraPoint, effectId stays 0, so DestoryEffect runs. Fractional points below 1 give an index of -1, which integer division by the segment already turns into tier 0. Points above the last segment clamp to the final list entry. The helper is still excluded from the user-player loop. None of this depends on the names, so a careful rename leaves it intact.

Nothing outside these methods needs to change, because every renamed identifier is a local or a loop variable. Existing tests, if any, should pass unchanged. If I add coverage, it should pin down several cases. The stacked time must equal rest plus added, with GetBuffTime applied only for a nonzero addition. Num2 of 20 with a boost of 0.5 must add 0.3 to the matching rate. The tier must be 0 for points from just above 0 up to 20 and clamped at 4 from 81 upward. Zero points must trigger effect removal.